Services that call AddStructuredLoggingAndTracing get tracing and the log service, but their ordinary log records are never sent to the OpenTelemetry collector. Log records should also be exported over OTLP to the endpoint set in "OpenTelemetry:GrpcOtlpEndpoint". When that setting is missing or is not an absolute URI, nothing should be exported and the service should still start normally.

Today AddStructuredLoggingAndTracing registers ILogService<> and builds the service name from "Logging:ProductInformation:ProductName" and the version from "Program:AppVersion", then sets up tracing. Nothing hooks the Microsoft.Extensions.Logging pipeline into OpenTelemetry, so ILogger output never reaches the collector. I want to add the OTLP log exporter from the same entry point by calling services.AddLogging with a helper, OtelLogging.Add, in the extensions namespace. That helper needs the same environment label the tracing side uses. NormalizeEnvironment is private, so I make it internal rather than copy it a third time. Its own doc already warns that there is a near-copy in MemoryExtensions.

The endpoint should come from one place, so I add ResolveOtlpEndpoint. It returns the parsed Uri when "OpenTelemetry:GrpcOtlpEndpoint" parses as absolute. It returns null otherwise: when the key is missing, empty, or a relative string. Uri.TryCreate treats a null input as a failure, so it does not throw. A null result means no log exporter is registered, and I prefer that to throwing, because local runs without a collector must keep working. Tests should cover null for a missing key and for a relative value, a Uri for an absolute value, and the existing mapping in NormalizeEnvironment. The test project probably needs InternalsVisibleTo for these members.